The out-of-moves window reports nothing to analytics. When a player buys extra moves, we never record which offer tier was taken, its price, or how many moves it gave. When a player gives up, the failed level is not recorded either. We need both outcomes reported so we can see how players respond to the paid-continue offer and how often levels end in failure.

Today SetData picks the price straight from movesPrices, clamping fails - 1 into the array's bounds, and keeps only _price. So the tier that was offered is lost once the price is set. The buy path closes the window, refreshes the HUD coins and applies ExtraMoves. The give-up path closes the window and ends the level through LevelLoadController. Neither path calls analytics. I'll save the clamped index in a field, _packageIndex, and read _price from it, so the reported tier always matches the price shown.

On purchase I'll call SessionAssistant.logic.AnalyticsCollector.OnTurnsRefill with a GameSettings.DealForFail holding the index, price and extraMovesCount. I'm reusing the existing deal type rather than adding a parameter list. It probably lives in GameSettings, which needs a check that it has settable PackageIndex, price and moves. I'll report before ApplyGoods, so the event fires even if applying the moves ends the window's flow.

On give-up, OnLevelFail goes before OnLevelEnd(false). I still need to check the collector for these methods. A test should pin the index when fails is 0 or above movesPrices.Length; both must clamp to the same tier the price uses.